The filterable-column cache in the query builder mixes up results between database connections. It is keyed only by filter reference name, and the connection type is stored on the shared builder instance. So a session on one connection type can be handed columns loaded for another, and one session's override leaks into later sessions. Cached data has to stay per connection type and per request.

Today BuildEntityData checks sessionState for a "ConnectionType" string and, if found, writes it into the `_connectionType` field. That field lives on the builder instance, so the override stays behind for every later call, including concurrent ones on other threads. The `_filterableColumn` dictionary is keyed only by `filterReferenceName`. Whichever connection type loads a filter reference first fills the entry, and every other connection type then merges a copy of that table. I'll shadow the field with a local `_connectionType` that starts from `this._connectionType`. Then the session override only affects the current call, and the rest of the method, including the `GetEntity` call, picks up the local without further edits. It would be cleaner to rename the local, but shadowing keeps the change small.

For the cache I'll build a composite key from the connection type, a "|" separator and the reference name. I'll use it for the lookup, the store and the copy-merge, all under the same lock. A null connection type just concatenates as empty, which still yields a usable key. Separate dictionaries per connection type would also work, but they add structure for no gain. Tests should pin down two things. Two calls with the same `@Name` but different session connection types must each get their own columns. A session override must not change the connection type used by a later call that has no override.